Nothing checks what happens when a user starts a new sale order from the home screen's sale button. The order should open inside the main window's work area, not as a separate window. The user should be able to pick a customer, add a line and save, then add another line and save again. The form should stay open, and the customer's stored order total should cover both lines exactly once.

When the user logs in, the main window hosts the home screen (AvFrm) inside its Panelm area. That screen's btn_sale_Click opens a SaleFrm. Other tests in this class drive order flows, but none starts from the home screen. None covers saving the same open order twice either. I want a test that goes through the real login with Ui.LogIn, waits until AvFrm is in Panelm, and presses the sale button. It then checks that exactly one SaleFrm lands in that same area. From there it selects the "ST-客户" customer through the picker grid, adds "ST-乙" ×2 with the existing AddItem helper, saves, adds "ST-甲" ×1, and saves again.

The risky case is the second save on a form that already holds a saved order. It must update that order rather than write a second one, and it must not close the form. So the test asserts that the form is not disposed, and that the only messages shown are two "保存数据成功!". The exit confirmation and the "main window" entry are filtered out. It also checks that sale_money for the customer (corp) sums to 140. That total should only hold if the order is stored once with both lines, though I still need to confirm it against the seeded prices.